When a document line's serial numbers or variants are spread across the LongDescription slots of report rows, the rollover to a new report row is wrong. For serials, the row is closed before its last slot (slot piReportLine) is ever filled, so each row holds one fewer line than configured. For variants, a filled row is closed at once, so an exact multiple of the slot count leaves an empty extra row. Every configured slot should be used, and a new row should start only when there is more content to place.

In the serial loop, the code writes serialText into LongDescription{lineNo} and bumps serialCount. When a group of FrmMain.piSerial serials is complete, it moves lineNo on. Only then does it check lineNo == FrmMain.piReportLine and, if so, close the row (EndEdit, _SRTL with the page number, ship address) and reset lineNo to 1. Because the check comes right after the increment, lineNo reaches piReportLine and the row closes before that slot is written, so the last slot is never used. The variant loop writes first and then checks lineNo == piReportLine, so all slots are used there. But it closes the row as soon as the last slot is written and sets lineNo to 0 so the trailing lineNo += 1 makes it 1. When the variants end exactly on the last slot, that leaves a new row with nothing in it.

In both loops I want to roll over lazily. Before writing, if lineNo > piReportLine, I close the current row and open the next at lineNo = 1, then write the slot. This fills all piReportLine slots and only creates a row when a serial or variant actually needs one. In the variant loop the reset becomes 1, because the write now happens after the reset and the increment comes after the write. I prefer this to moving the equality check to a different point, because one before-write check gives the same rule in both loops.

Both loops can now end with lineNo one past the last slot, piReportLine + 1, when a row fills exactly. The serial loop's comment already says it steps back in that case, and the variant loop's comment says lineNo ends one past the last slot, but I still need to check that the code after each loop handles that value correctly. Tests should cover counts below capacity, exactly capacity, capacity plus one, no serials or variants at all, and a piSerial greater than 1. They should check that no empty row appears and that page numbers land on the right rows.